The troop-buying code is hard to read because its local variable names don't say what they hold. In this page the number of troops read from the picker is called `convert`. In the related purchase page, price and amount go by `CTB`, `NTG` and `TC`. Give them names that say "amount" and "price", so the cost arithmetic and the resource updates are obvious at a glance. Behaviour stays exactly the same.

In this page, both the tap handler and `ResourcePicker_SelectedIndexChanged` parse the selected `AmountOfTroops` item with `Convert.ToInt32` into a local named `convert`. The name describes the operation, not the value. That value is the troop count: it is multiplied by 5 for `cost`, added to `TroopAmount.Resource_Count`, and written to `TroopLabel`. I'm renaming it `amount` in both handlers. The other purchase page uses 10 per troop and stores the values in `GlobalSettings`. It gets the same treatment, so `CTB`/`NTG` become `Price`/`Amount` and `TC` becomes `Amount`. The two pages then read alike.

This is a pure rename. The cost formula stays the same, as do the `CoinAmount.Resource_Count >= cost` guard, the save calls and the label updates. I'm not touching the existing edge cases either. The tap handler returns early when `SelectedIndex < 0`, but the selection-changed handler has no such guard. That is a separate concern, so I'm keeping the scope narrow. Since these are locals, nothing outside each method needs updating. No new test is needed. Existing purchase flows should still charge 5 coins per troop here, and the labels should show the same numbers as before.